Commands that navigate to a view model which returns a result have no way to hand that result back to the caller. Callers need to attach a receiver for the result, typed as an Action of the result, so the calling view model can react to the value once the navigated screen closes.

Today the holder extensions can attach a payload provider, a can-execute check and similar entries under keys in ExecutionContextKeys. Nothing carries a callback for a navigation's result back to the caller. The new navigation command builder awaits the navigation service's result-returning Navigate and needs somewhere to deliver that value. So I'm adding a ReturnValueProvider key and an AttachReturnValueProvider extension that stores the receiver through holder.Attach, following the same pattern as AttachPayloadProvider.

I'm typing the parameter as Delegate rather than a generic Action<TResult>. That way the extension stays generic only over THolder and matches the way callers chain the other Attach calls. Callers can pass a method group or a lambda. The cost is that nothing checks the type at compile time. The command retrieves a Delegate and only calls it when it is an Action<TResult>. A mismatched receiver is silently skipped, and so is a missing one, which is fine when the caller doesn't care about the result. A test should check three things: a matching Action<TResult> receives the navigation result, a mismatched delegate is ignored without throwing, and a missing payload provider still makes the command throw InvalidOperationException.